The game summary screen has no automated coverage for two behaviours players notice. First, the rate-us prompt: it should stay hidden on early sessions, appear from the third session onward, count each showing per app version, and stop once the current version is rated. Second, pressing the leaderboard button while nobody is signed in should attempt a sign-in and reload the shots. Regressions in either would go unnoticed, so tests should pin both down.

The only change is to StartupTests. I add two facts beside the existing ones, such as TimeManagementStopsTimeOnPauseAndRestoresItOnUnPause, and reuse its helpers Fresh, EngineLoop.Run, Heard and Signal. For the rating prompt I build a Game Summary object that starts inactive and attach GameSummarySystem_Component. I give it an inactive RateUs object so I can read activeSelf afterwards. I drive the state through the same persistent-data actions the component probably reads: "Sessions", then "AppRateShownCount" plus Application.version, then "AppRated" plus Application.version, all in the "Default" slot. Looping over sessions 2 and 3, and toggling the object active each time, re-runs its start logic. That checks the lower bound exactly: hidden at 2, shown at 3, with the shown count ending at 1. Then I mark the version as rated and expect RateUs to stay hidden. I leave higher session counts and the behaviour after a version change uncovered.

For the leaderboard I send "LeaderboardButton" with no user signed in and record what the object hears. I expect exactly "LeaderboardButton" followed by "ReloadShots" twice. That ordered list catches both a missing sign-in attempt and extra or dropped reloads. I still need to check in the component that two reloads is the intended result of its sign-in fallback and not a quirk of it.